The medal timing is tested twice. One test reads the internal `medal` value of `CLevelTiming` at the gold and silver edges. The L19 scenario only waits in coarse steps of 121 and 30 seconds. I want the exact edges pinned through what the player sees on the level timing display, and the internal-state test dropped.

Right now `Medal_is_3_for_the_gold_time_2_for_30_s_then_1` runs a level and waits 119.8 seconds, then 0.4, then 29.6, then 0.4, then 61. At each step it asserts `CLevelTiming.Instance.medal`. At the end it checks that `bronze_image` has left `level_timing`. `L19_medal_bars_run_out_in_turn` covers the same story from the screen, but it waits 121 and then 30 seconds. Because of those coarse steps, it would still pass if a bar ran out a little early. The edges are really only pinned by reading a field that the player never sees.

I plan to move the fine steps into L19 and delete the field-based test. At 119.8 seconds `gold_image` is still shown, and at 120.2 seconds it is gone and `gold_star_image` falls. At 149.8 seconds `silver_image` is still shown, and at 150.2 seconds it is gone. L19 then confirms the bronze flag on the results screen.

Deleting the test also drops its last check, that the bronze bar is gone after the further 61 seconds. That probably still needs a look to see whether another test covers it.